Several methods in OleApi start with a local alias of the current instance, `OleApi t = this;`, and then call their own methods through it. Examples are `t.GetServerInfo(...)` in AddOleServer and `t.oleGetWinIniOLEServers()` in GetWinIniOLEServers. The alias does nothing and makes readers wonder whether `t` might ever be a different object. The same pattern is being cleaned out of the security manager and preferences classes. This file should read like ordinary C# and call instance members directly, with no change in behaviour. Every server entry and the Win.ini result must come out exactly as they do now.

In AddOleServer, `t` is set to `this` and is never reassigned. It is used only in the four blocks that build an XMLEntity for the in-process 16- and 32-bit servers and the out-of-process 16- and 32-bit servers. Each block passes that entity to `t.GetServerInfo(os, handle, ...)`, adds it to oleServerEntity, and copies its interesting message upward. GetWinIniOLEServers does the same thing. When SystemApi.IsWindows() returns false, it calls `t.oleGetWinIniOLEServers()` between RegApi.SecurityOff() and RegApi.SecurityOn(). Because `t` always refers to `this`, the alias adds only noise.

I will delete both declarations and make the calls unqualified. I considered writing `this.GetServerInfo`, but plain calls match how the sm and MotSecPrefs classes are being tidied. Virtual dispatch is unchanged either way. If GetServerInfo or oleGetWinIniOLEServers is overridden, a call on `this` reaches the same override that a call through `t` did, because `t` was the same reference. Before removing the declarations I need to check that nothing else in these two methods reads `t`, or the file will no longer compile. The lines between the declaration and the server blocks in AddOleServer probably don't use it, but I'll confirm. I also need to make sure that no parameter or local named like the callee shadows the method names.

There is nothing else to change. This is purely a readability cleanup. Any existing test should still show that oleServerEntity gets the same child entities, in the same order, with the interesting flag carried upward. On non-Windows paths, the result should still carry the "OLE Servers from Win.ini" Description attribute, with security turned back on before returning. Because the compiled behaviour should be identical, a build plus the existing tests should be enough.